Several panel-handling paths in the window switcher misbehave. A panel loaded from the pool or from Resources always ends up under the main UI root and ignores the parent passed in, so opening it again under that parent builds a duplicate. Pre-opening a window without a parent throws. Closing with animation throws for a panel without a view. It also jams for good when the panel is destroyed or never reports that its animation ended. Wanted: panels go under the requested parent and are reused there, the parent defaults to the UI root, and animated close never gets stuck.

Right now, when a panel comes from GetUIFormPerfabPool, it is renamed and reordered but never reparented. The old comment admits it stays under PanelManager.instance.UITransform whatever parent is given. The next open runs parent.Find(name), misses the panel and creates another one. The fix is to call SetParent(parent, false) on the fetched object, so the Find on the next open reuses it. PerOpenWindow calls parent.Find with no null check, so a null parent throws. I'll default it to PanelManager.instance.UITransform, the same root the open path already uses. The test then drops the explicit Open_Mul and UITransform arguments.

CloseWindowAnim is guarded only by isOpenPanelOnce, and only the OnAnimEnd callback clears that flag. CloseCurrentWindow(true) assigns curPanel.t.OnAnimEnd, which throws when curPanel.t is null. A destroyed panel may never fire the callback, so the flag stays set and every later animated close does nothing. I'll clear the flag at once when there is no view or the panel is destroyed, and keep the callback path for normal views. I'll also skip the close entirely when curPanel is null. Otherwise calling it with nothing open would set the flag with nothing to clear it. I'd rather handle these cases than add a timeout, because they are exactly the ones where no callback can arrive.

The tests should pin down several things. An inner panel opened with a.transform as parent is parented there, and opening it again returns the same instance. An animated close with nothing open is harmless. A view-less object and a panel opened with isdestory each close without blocking the next animated close. Closing E afterwards hides it and shows A again.